When a binaural loudness-scaling CSV row lacks an electrode for one ear, loading should stop with the usual "CSV file has not the right format for file format no. N" message and the "Invalid Data file" status. Today each ear's electrode is only checked after the rest of that ear's fields are parsed, so an incomplete row can fail on a later field, or half-fill the ear's entry, before the clear format error is reported.

In the binaural branch of `Load`, each row fills `LoudData(0, i - 1)` from column 1 and `LoudData(1, i - 1)` from column 2. For each ear the code first reads `.lEl` and then `.lFittype`, `.sA`, `.sB`, the other numbers and `.szPulseTrainSpec`. Only at the end of each `With` block does it test `.lEl = 0` and exit with the format error. So a row with a missing electrode still runs every `CInt`/`Val` on the rest of that ear's columns. If one of those fields is also empty or malformed, the conversion may fail before the clear message is reached. Even when it succeeds, the entry is filled from a row that is about to be rejected.

I want each ear's check to come straight after its own `.lEl` is read, before anything else from that ear is parsed. The message text, status call and `Exit Function` stay as they are. Only the order changes, and the comment about both ears moves with the left check. Keeping one check per `With` block, next to the field it guards, reads more clearly than one combined test after both ears. A row with both electrodes present loads exactly as before. A test should feed rows missing the left electrode and rows missing the right electrode, and assert that `Load` returns the format string ending in the mode number for each `PMMode`.